The WS-Man branch that fills in the memory size computes its value through a throwaway local integer and checks the result count twice. It should read as a single expression that yields the same text: whole megabytes formatted as "2047.00 MB", or an empty string when nothing comes back.

Right now, after EnumerateStrings, the code tests results.Count > 0 once to set wMemSize. That value is the parsed value pulled out with WsManSession.ExtractValue, integer-divided by 1024, or 0 when the list is empty. It then tests the count again to format wMemSize with "F" plus " MB", or to leave wMemorySize empty. The zero fallback is never seen, because the second check already handles the empty list. So the local only adds noise. I fold the parse, the division and the formatting into the one conditional that assigns wMemorySize.

Behaviour has to stay the same, and the comment above says what that is. The division stays on int, so 2097151 still gives 2047 and formats as "2047.00 MB". An empty result list still leaves the size empty. int.Parse still throws on text that is not a number, exactly as before, so I leave that alone. A test should check the 2097151 case, a value below 1024 giving "0.00 MB", and an empty result list giving an empty string.